The mommy world unlock chain for levels 9 through 13 is hard to follow. Its local gate variables are named after the forest world and numbered 2 to 7, even though they check the egg records of mommy world levels 8 to 12 and gate levels 9 to 13. A reader has to work out by hand which level each gate belongs to, and a wrong wiring during a later edit would be easy to miss. The local names should match the levels they check or unlock. Gameplay must not change, and neither must the gate and record IDs that saved progress depends on.

In this block each mommy world level from 9 to 13 gets a GatesListAND. That list joins two gates: a WorldCompletionGate on an inner level of winterWorld, and a RecordGate on the egg score of the previous mommy level. The RecordGate for level 8 is held in forestWorld2Gate, level 9's in forestWorld3Gate, and so on up to forestWorld6Gate for level 12. The completion gates are named prevLevelCompletionGateForestWorld3 through 7. So the numbers sit six below the levels they serve, and the word "forest" names the wrong world. The wiring itself looks right: mommyWorld9 requires winterWorld inner world 0 plus level 8's egg record, and so on up to mommyWorld13, which needs inner world 4 plus level 12's record. The names are what mislead.

The need is readability and protection against future mistakes. This block reads like a copy of the forest chain with only some words changed. With these names, a reviewer can't tell at a glance whether mommyWorld11 really depends on level 10's eggs. I am renaming each RecordGate after the level whose record it reads, so mommyWorld8Gate through mommyWorld12Gate. Each completion gate gets the level it unlocks, so prevLevelCompletionGateMommyWorld9 through 13. Now each GatesListAND visibly pairs level N with mommyWorld(N-1)Gate, so an off-by-one in a later edit would stand out.

The obvious alternative is to also "fix" the string IDs. Those still say "eggGate_"+winterWorld.ID+"_level_2" and similar, and the composite gates use forestWorld.ID in "gate_..._level_9". I am deliberately leaving every string untouched. Gate IDs are probably used as keys for stored progress or store-side state. Renaming them could re-lock levels players have already opened, or orphan their records. The comment above the block already says the level-8 record gate's ID reads "level 2", and that comment stays accurate after the rename. The comment on level 13 about LEVEL_13_DESIRED_EGGS also stays as it is. I also considered folding the chain into a loop over arrays of worlds and thresholds. That would be a bigger behavioural risk for little gain, and it would make the ID quirks harder to keep exactly. A plain rename keeps the change mechanical.

I need to check for edge cases. The new names must not clash with any local already declared in this method, for example in the forest chain above. Every use site must be updated, including mommyWorld13's list, which consumes the last RecordGate and completion gate. The desired-egg constants LEVEL_08 to LEVEL_12, the ElementAt(1) score lookups and the GetInnerWorldAt indices 0 to 4 all stay exactly as they are.

Beyond this block, I'll search the project for any leftover references to the old local names. They are locals, so probably nothing outside this method refers to them, but comments or notes elsewhere might. If other files are being tidied alongside, their gate IDs need the same hands-off treatment.

A test should pin down that the initialisation output is unchanged. For mommy worlds 9 to 13, it should check the ID of each composite gate, and the IDs and order of its two child gates. It should check which winterWorld inner level each completion gate targets, and which score ID and threshold each RecordGate uses. Comparing these against values captured before the rename makes sure the refactor changes names only.